The style picker control hard-codes the style icon size as the literal 32 in several places. These are the thumbnail generation, the PictureBox size, and the scroll check that keeps the selected box visible. Across the app, other magic numbers and log file names are repeated the same way. We want the style icon dimensions defined once in a shared place. That way the thumbnail, the box size and the scrolling logic cannot drift apart when the icon size changes.

Right now the control scrolls when y + 32 + vOffset + ScrollY reaches this.Height. It then sets ScrollPosition to y + 32 + vOffset − this.Height. In GetStyles it calls ImageLoader.GenerateThumbNail(style.Icon, 32, 32) and sizes each pbStyle whose icon file exists to 32×32. The same literal means the box height in one place and the thumbnail width and height in another. Nothing ties them together. The comment even has to explain that "32 the box height". The wider effort is already moving values into a Constants class in Alreno.Classes, such as the QCIF size, the log file names and the memory thresholds. So I'll add separate width and height constants for the style icon there and use them here. Keeping width and height separate matters: the scroll check only depends on height, and it should say so.

I'm leaving vOffset = 42 and the row pitch alone for now. The 42 is tied to the GetStyles layout, and the 5 + vOffset placement there is its own concern. I'm only trimming the comment so it no longer names the 32. Behaviour must stay identical, so the constants must hold 32. This file may need a using for Alreno.Classes; that still needs a look. A test should pin down three things. Thumbnails and boxes stay 32×32. Selecting a box whose bottom reaches the control's bottom edge scrolls to the same position as before. Selecting one above the top still takes the else branch.